The RSS news fetcher mishandles several things. A news item whose file fails to save is still treated as a successful update. HTML cleanup strips far more text than it should when a page has several script or style blocks, or short tags starting with "i". Reading the saved index file skips its first record and can fail on the last line. The fetcher should count and record only news that was actually saved. Cleanup should remove only the unwanted markup, and every index record should be read without errors.

In the item loop, each new item is added to channel.Items and then passed to saveFile. The result is ignored, so isUpdateDate is set and the rest of the loop body runs even when nothing was written. I want the loop to check saveFile's result and skip to the next item on failure, so that failed news is not counted. saveFile needs to report success as a bool. I still need to check that it does, and that it returns false on every failure path. The item is already in channel.Items before the check. I should check whether that matters for what later gets stored, and not assume the skip covers it.

In handleHtml, the script and style patterns use a greedy [\s\S]+. With two script blocks, one match runs from the first opening tag to the last closing tag and deletes the real content between them. Making the quantifier lazy makes each block match on its own. The "i" tag pattern <[i|I].+?> needs at least one character after the letter. On a bare <i>, that lazy character eats the ">", and the match then runs on to the next ">", eating text. [^>]* stops at the tag's own ">" and still catches <img ...> and similar tags.

The index reader calls ReadLine once before the loop and again at the top of the body. That throws away the first line, and on the final pass it calls Split on null. Assigning inside the while condition fixes both. Tests should cover: a failed save does not set the update flag; two script blocks with text between them keep the text; "<i>a</i>b" keeps "a" and "b"; and a one-record index file yields that record with no exception.